The receive handler that reassembles incoming frames is hard to follow. It builds a local buffer from the carried-over partial bytes plus the new bytes, and that buffer has the same name as the class field holding the single frame being checked. Several statements copy between the two with only `this.` to tell them apart. The index marking where a frame begins is also named as if it pointed at the payload, when it points at the header byte. I want clearer names so the parsing can be reviewed and changed later without mixing them up. Behaviour must not change.

Right now the method allocates a local array called `command` holding `partialCommand` up to `partialIndex` followed by the new `bytes`. It scans that array for `ReceiveByte`, reads the length byte after it, and works out `size`. It then copies the frame into the field `this.command`, checks the last byte against `ChecksumHelper.ComputeChecksumByTable`, and finally keeps any tail past `lastIndex` in `partialCommand`. The local and the field share one name, so the line `Array.Copy(command, startPayloadIndex, this.command, 0, size)` only reads correctly if you notice the `this.`. Dropping or adding `this.` by mistake would still compile and quietly change which buffer is read. Separately, `startPayloadIndex` is set to `i` at the moment `command[i] == ReceiveByte`, so it is the header position. The size formula `i - startPayloadIndex + 1` only matches the comment's five-byte example because it counts from the header.

I'll rename the local to `received`, since it holds everything received so far, and leave the field `command` alone. The field is probably used elsewhere in the class, and renaming it would reach past this method. I'll rename `startPayloadIndex` to `frameStartIndex` to say what it really marks. Every use of the local has to move together: the allocation, both `Array.Copy` calls that fill it, the `>= 5` length check, the loop bound, the header and length reads, the frame copy, and the tail check and copy at the end. If one use is missed, the field would be referenced where the local was meant, and the compiler wouldn't catch it.

Nothing else should differ. The comparisons, the bounds, the checksum step and the catch path stay exactly as they are. A test should feed a valid frame split across two calls, one with a bad checksum, and input shorter than five bytes. It should check that the frames accepted and the bytes kept in `partialCommand` match what the method produces today.